Pressing Enter in the menu width, height or alpha boxes applies the value, but the menu preview gets drawn more than once. This costs time and may flicker. Each Enter should update the size and alphas and then redraw the preview only once, at the new size.

Today MenuWidth_KeyUp, on Enter, calls MenuWidth_ValueChanged, then NumericUpDown7_ValueChanged, then NumericUpDown12_ValueChanged, and after that calls draw_background(True) itself. As I read it, NumericUpDown7_ValueChanged already redraws the menu picture at the current size. So the explicit draw_background(True) at the end is probably a second, redundant render. I want to drop that trailing call and rely on the redraw that the alpha handler already does. I'll also leave a comment in the handler saying that NumericUpDown7_ValueChanged is what redraws, so nobody adds the extra call back.

Before relying on that, I need to confirm that NumericUpDown7_ValueChanged really calls draw_background with the same argument. I also need to check that NumericUpDown12_ValueChanged, which runs after it, doesn't change anything the picture depends on. If it does, the picture could now be stale.

A test should press Enter in each of the six boxes and check that the preview matches the new size and alphas. Where possible, it should also check that the preview is drawn only once.